In the lobby scene setup, the list-row fields that the lobby and top-assembly scripts copy from are left unset: the level list, the two leaderboard lists, and the top and part lists. As a result, those lists have nothing to instantiate. The leaderboard panel also starts visible. Each of these fields needs a row object that carries the right script, and the panel should start hidden. Without this, those screens cannot run.

The setup code already fills in scene fields with Field, Set and Sub. It hides panels through Hide and puts the top-assembly 3D fields on top. Nothing sets LobbyHUDControl's levelPrefabs, paihangPrefabs or allPaihangPrefabs, or tuoluolingjianScript's tuoluoPrefabs and lingjianPrefabs. The scripts probably copy these objects to build rows. Each copy reads its index from the copy's name, so the row objects must carry openLevel, paihangInfo, paihangInfo1, tuoluoObjScript and lingjianScript. allPaihangPanel is not hidden either, unlike the tuoluo panels.

If I build each row as a plain active object under g, its script runs once as the template itself. That template is not a copy and its name holds no index, so it probably misbehaves. Instead I add a small Template helper. It gets a "templates" holder under g through Sub, deactivates the holder, and builds each row under it. Deactivating the holder keeps the original row from running. Copies of an active row under an inactive parent should still come out active, so only the copies run. Sub is probably find-or-create, so calling Template repeatedly reuses the one holder, but that still needs a check. Alongside this, the UI windows and rows loaded by path get their own root scripts elsewhere, along with the wangluo array lengths. A test should confirm that each field points at an object holding the named script, that the template itself stays inactive, and that a copy becomes active and reads its index correctly.